The test scenes built by Sahneler are missing pieces of the real flight and level setup. Level 2 never shows its page background. The Dc10 engine renderer stays visible. The camera system has no terrain count unless each test sets it. There is no separate game-over-dialog exit to tap. Tests and the scripted runner should reach these states through ordinary taps, not by patching components by hand.

Today Begin only enables GUITextures for level 0, so level 2 comes up with no "SayfaBck" shown. Ucus adds the plane, rigidbody, camera system and a single GameOverSys on "GameOverExit", which is configured as the congratulations dialog. To test the failure path, GameOverTests currently takes that component, sets TebrikDialog to false and GameOverDialog to true, and then taps. The terrain test likewise sets TERRAIN_ADEDI = 7 on KameraSistemi itself. That means the scene differs from what the game builds, and a tap-driven script cannot reach the failure dialog at all.

I'll enable SayfaBck's texture when seviye is 2. For flights I'll build "Dc10Motor" and turn its renderer off, and set TERRAIN_ADEDI to 7 inside the KameraSistemi initializer. I'll also add a second object, "GameOverDialogExit", carrying a GameOverSys with GameOverDialog set and the same NesneKimligi "GameOverExit", plus its own GameCenterSys, so failure reporting works as on the tebrik exit. I'm adding a separate object rather than toggling flags on the existing one, because both dialogs can then exist side by side. The tests change to match. The game-over test taps "GameOverDialogExit" and should still land at level 0 with F787_BasarisizUcus incremented and reported once. The terrain test drops its manual assignment, and UcakTests asserts that Dc10Motor's renderer is disabled.